In the radial smart data label layout, labels placed by quadrant take their positions from the general data label position enum. That enum does not line up with the radial label view's own position values, so labels can be anchored wrong around the ring. The radial labels should be anchored correctly in every quadrant.

Right now this loop sorts each label by its angle into four groups. It calls label._setPosition with _DataLabelPosition values. Angles above 0 and below 0.53π get BottomRight and go to topLabels. Angles up to π get LeftBottom and go to leftLabels. Angles up to 1.94π get TopLeft and go to bottomLabels. The rest, up to _Utility._PI2, get RightTop and go to rightLabels. The labels here are radial smart labels. I expect their view sets its anchor from its own position values, so passing the generic enum probably means the values get read in the wrong scheme and the anchor ends up wrong. Note that the generic names are also inconsistent: BottomRight in one place, LeftBottom in another.

The fix is to use the view's own values instead: _RightBottom, _LeftBottom, _LeftTop and _RightTop, one per quadrant. The angle bounds and the group pushes stay exactly as they are. I could map between the two enums, but that adds another layer for no gain. Some of these constants may not exist on _RadialSmartDataLabelView yet, so they may need to be defined in other files, and I should check how _setPosition reads its argument. A test should put one label in each angle band, near the 0.53π and 1.94π boundaries, and check the position each label gets. A null angle skips every branch, so no position is set for it, and the test can confirm that this still holds.